Images drawn into the two picture boxes are not kept by the controls. When the form is covered, minimized or resized, they vanish unless the whole image is reloaded and redrawn from file on every repaint. Each loaded image should stay on screen and be repainted by its picture box, without reloading files during paint.

Right now both drawing routines get a Graphics from CreateGraphics on pictureBox1 and pictureBox2 and paint straight onto the screen. The control keeps nothing of that, so the code relies on ImageDemo_Paint to reload and redraw both images after every repaint. That means file work inside a paint handler, and any missed invalidation leaves a blank box. Owner-drawing in each picture box's Paint event is possible, but it would still need the decoded pixels kept somewhere. The simpler route is to draw into a Bitmap sized to the box's ClientSize, assign it to the box's Image, and get the Graphics from Graphics.FromImage. The PictureBox then repaints it on its own. The try/finally that disposes g stays, because a FromImage Graphics also belongs to the caller.

Once both boxes keep their own image, ImageDemo_Paint probably no longer needs to redraw them. That needs a look so it does not reload files for no reason. The rect still uses Width/Height rather than ClientSize, so a bordered box clips a little, as it does now. A Bitmap needs a nonzero ClientSize. A test can call the load path without showing the form and check that the picture box's Image is set.